The themed button's property names do not say what they control. HoverBorderTheme, ShadowThemeProperty and AccentTheme actually set the highlighted border, the normal background and the highlighted background. Callers keep guessing wrong, so the names should describe what each property does.

In this view the button is configured in its initializer with BorderTheme, HoverBorderTheme, ShadowThemeProperty and AccentTheme. OnViewModelCurrentValueChanged then swaps ShadowThemeProperty between ComponentActive and ComponentNormal. That property is really the resting background fill, not a shadow. HoverBorderTheme and AccentTheme are the highlighted border and highlighted background. ThemedButton3 itself is being renamed in the same pass: HoverBorderTheme becomes HighlightedBorderTheme, and ShadowThemeProperty, AccentTheme, IconTheme, DisabledTheme, ContentSize and HoverIconState get matching names. So this file has to follow, or it stops compiling.

I am choosing a plain rename over keeping the old names as aliases. Aliases would let the misleading names linger across the views. The mapping here is one to one: HoverBorderTheme becomes HighlightedBorderTheme, ShadowThemeProperty becomes BackgroundTheme, and AccentTheme becomes HighlightedBackgroundTheme. The theme values and the toggle logic stay exactly as they are. A test should check that toggling the value still yields ComponentActive or ComponentNormal for the background and ComponentContentActive or ButtonContent for the border.